When a module serial number record's 12-byte serial runs exactly to the end of the record data, the parser discards the row, so "CCU Main Serial Number" never appears in the ADX report even though the full serial is present. Serials that end the record should be parsed and reported like any other.

The events parser reads a 12-byte serial into a buffer, but it only does so when RecordData.Length is strictly greater than byteIndex + 12. That requires at least one trailing byte after the serial. Per the comment, the row is otherwise dropped and the index is not advanced. A record laid out as two leading bytes followed by exactly twelve ASCII characters therefore loses its serial, though nothing is actually missing. The fix is to allow the serial to end exactly at the end of the data, so the bound becomes greater-than-or-equal. The comment also needs updating so it says the serial must fit within the remaining data. Genuinely short records, with fewer than 12 bytes left, are still rejected, so Array.Copy cannot overrun.

In the ADX parsing test I'll add an event 80 frame whose payload is 0x01, 0x20 followed by "CCU000000001" with nothing after it. I'll then assert that the "CCU Main Serial Number" row carries that value. This pins down the exact-fit boundary that the strict comparison used to miss, and it sits beside the existing label checks.